The report form puts the repStartTime and repStopTime values it receives back into the input fields verbatim. Any value with a quote, ampersand or angle bracket breaks the page markup. These values should be HTML-encoded so the fields always render intact.

Right now the form builder falls back to DateTime.Now, or one month earlier, formatted with the dateFormat parameter. When actionParams contains repStartTime or repStopTime, it uses that string instead and concatenates it directly inside a single-quoted value attribute. The text comes straight from the request. A single quote ends the attribute early, and characters like < or & go into the page unescaped. So any odd input gives broken HTML.

I'll wrap both values in System.Net.WebUtility.HtmlEncode at the point where they are appended. That covers the request-supplied strings and the default dates alike. It needs no extra assembly the way HttpUtility might, and it stays local to where the string meets the markup. I'm not validating against dateFormat, because valid dates come through unchanged and this code doesn't parse them. It's probably worth checking whether other actionParams values are echoed elsewhere in the file. A test should render the form with a value containing an apostrophe and angle brackets, check that it comes out encoded, and check that an ordinary date still appears as-is.